When I call AddNew several times before saving, every new row gets the same Id, because the next Id is read only from the database. Each new row should get a distinct Id that also accounts for rows already in memory, so a batch of new rows saves without clashing.

Right now AddNew calls base.AddNew and then sets the row's Id to GetNewSequence(). That sequence probably looks only at what is already saved, so unsaved rows held in the DataTable never affect it. A second AddNew before a save therefore gets the same value as the first. I could try to make GetNewSequence aware of pending rows, but its callers and its database logic are outside this method and still need a look. A local fix is simpler: take the database value as a floor, then bump it past the highest Id already in DataTable.

When scanning the rows I skip the row just created, rows marked Deleted (reading their values would throw), and rows whose Id is DBNull. I convert with the invariant culture and guard against DataTable being null. A test should call AddNew twice with no save and expect consecutive, distinct Ids. It should also check that a deleted row with a high Id does not push the next Id up.